Window classes hold their GUIHierarchyManager in a field called `uq`. The name is unclear, and anyone reading or extending a window has to learn what it means. The reference should carry a plain, descriptive name that is the same across the table, info, layout, logic-color and quiz windows. Nothing about how windows build their elements or pass on their manager should change.

In GUIHierarchyWindowTable the manager reference lives in `uq`. SetManager(GUIHierarchyManager) stores the argument in it and then calls the parameterless SetManager(). CreateContentWrapper uses it to call CreateUIElement and hands it to the new GUIHierarchyWindowContent. The table setup hands it to each GUIHierarchyTable. Sibling windows use it the same way: the info, layout and logic-color windows read it in CreateDataContent and CreateDataItem, and the quiz base reads its guiFontDatabase and calls CreateGUIHierarchyElement and CreateGUIHierarchyImage on it. The field is probably declared on the shared base, GUIHierarchyWindow. Renaming it to `manager` there means every subclass must switch in the same pass, or the build breaks. I still need to check the base declaration and any other readers of `uq`.

I rename it outright and keep no `uq` alias. A forwarding property would keep two names alive, and that ambiguity is what I'm trying to remove. One open question is whether serialized scene or prefab data refers to the field by name. If the field is serialized, a rename could drop stored values unless the old name is kept for migration. That needs a look before I commit to a bare rename. For tests, I want to pin down that after SetManager(m), each wrapper, table and data item a window creates reports m as its manager.